The password sign-in tests reach past the app's screens and call the data-access layer directly: they read the shared session and ask the user-group store to set or validate a password. These tests should exercise password expiry and password change only through what the user sees and taps, so they stay independent of data-layer internals.

Two tests step outside the UI. The expired-password test reads SQLiteDatabaseBase.SqlUoW.Sessions and asserts that UoW().UserGroups.SetPassword(13, "password1", …) with the session's ResetToken and CompanyURL returns false. The change-password test runs ValidatePasswordComplexity("Passw0rd!", "password1", "password1") on a Task and expects "Fail". These calls tie the tests to repository classes, to the user id 13 and to shared static session state. They also check server behaviour rather than what the screen shows. The complexity rule is already covered through the UI: the loop types "password1" twice and expects a "complexity" message. So I am removing both direct calls rather than wrapping them in a helper, which would keep the coupling.

After that, nothing in the file uses System.Threading.Tasks or TelviVo.SQLiteAccess.Repository, so those usings go. System.Linq stays. The remaining assertions should still cover three things: the "Password Expired" alert on sign-in, the mismatch, mandatory and complexity messages, and signing in with the new password.